The private export methods in the report organizer form are named after the wrong formats. The method that writes the Word (.doc) file is called ExportRtf. The one that writes rich text (.rtf) is called ExportXsd. The one that writes tab-separated text to a .tsv path is called ExportReportToExcel. Anyone reading the job-processing code sees FormatRtf paired with an "Xsd" export and FormatTabSeparatedText paired with an "Excel" export, which is confusing and invites wrong fixes. Please give each method a name that matches the format it actually produces, with no change in behaviour.

Each of these three private methods does one thing, but its name says another. The one whose comment says the Word for Windows format goes under the .doc extension is named ExportRtf. The one whose comment says rich text goes under .rtf is named ExportXsd. The one documented as writing tab-separated text to a path ending in ".tsv" is named ExportReportToExcel. The bodies look correct for what they write. Only the names are wrong, and the job-processing loop makes the mismatch obvious: it calls ExportRtf under FormatWord, ExportXsd under FormatRtf, and ExportReportToExcel under FormatTabSeparatedText.

The fix is a pure rename. The names I plan to use are ExportWord, ExportRichText and ExportTabSeparatedText, matching the FormatWord, FormatRtf and FormatTabSeparatedText flags that gate them and the sWORD, sRTF and sTabSeparatedText variables that receive their results. An alternative would be to keep the old names and add clarifying comments. That leaves the misleading names at every call site, so it does not help.

The order of the renames matters. The Word method currently owns the name ExportRtf. If I later want an ExportRtf for rich text, I must free that name first or the compiler will see a duplicate. Choosing ExportRichText avoids reusing ExportRtf at all, so there is no window where a stale call silently binds to the wrong method. That risk is real, because all these methods share an identical signature. A call left pointing at an old name that now belongs to a different format would still compile and quietly write the wrong file type. I also need to check that no ExportXsd or ExportReportToExcel already exists elsewhere in the class, and whether any other export path, such as an actual Excel export, is being confused with these.

Beyond the call sites in the job loop, I should search the whole project for other references to the three old names, including any reflection or string-based lookups, although private methods probably have none. The XML doc comments may also refer to the methods by name. The tab-separated one says its naming and logging follow ExportReportToDisk, and that reference stays valid. Parameter names and parameter order stay as they are.

A test should pin down that a job with FormatWord set produces a .doc file, one with FormatRtf set produces a .rtf file, and one with FormatTabSeparatedText set produces a .tsv file, each at the expected path. Such a test would fail if a call site were wired to the wrong method during the rename. Beyond that, behaviour is unchanged, so existing export tests, if any, should pass untouched.